On a first play, the trophies tab never appears after the player buys a tap (cursor) upgrade and keeps buying buildings, even though the tutorial's "extra clicks" reminder is supposed to reveal it at that point. It should: upgrades show up after two buildings, and trophies once the building count reaches six and a tap upgrade has been bought. Without this, new players never reach the trophies tab.

The named slots of `Stats.statsFlags` live in `BuildingStats.StatsFlags`. `BUY_A_CURSER_UPGRADE` is mapped to slot 0. The comment there says the 13 saved flags are mostly set by index in `ActiveSpecials` and `CutSceneManager`. The tap upgrade purchase is recorded at index 10, and the tutorial reminder waits on that before revealing trophies. So anything that reads the flag through the enum name is probably looking at the wrong slot. That would leave the trophies reveal stuck no matter how many buildings are bought. Changing the enum value to 10 makes the named reader and the index writer agree. The alternative is to rewrite the writer to use slot 0. That would disturb the saved layout and every index-based caller, and slot 0 may already mean something else. I still need to check whether anything relied on slot 0 under that name. I'll also update the comment so slot 10 is documented.

The test should start a game with the upgrades and trophies tabs hidden. It marks the global votes cut-scene done and sets flag 11, so the opponent cut-scenes don't get in the way, and clears `RevealTrophiesTutorialDone`. It then buys flyer printing through `CutSceneManager.PurchasedBuilding`. Upgrades must stay hidden after one building and appear after the second. Trophies must stay hidden after eight buildings with no tap upgrade. After `BuyCursorUpgrade`, one more building should reveal trophies.